The basic edition still offers account statement retrieval (HbKontoAuszug) even though statements are meant to be excluded from it. Retrieving statements should be allowed exactly where the regular statement feature (KTOAUSZ) is allowed, so that edition boundaries stay consistent.

In the initializer that maps each function to a permission flag, HbKontoAuszug is tied to Online, like HbKontoBestand and FillByUser. KTOAUSZ, the statement function, is tied to Kontoauszug. So whenever an edition enables Online, statement retrieval through HbKontoAuszug comes with it, whether or not that edition includes statements. The basic edition probably has Online set, which explains the leak. The fix is to tie HbKontoAuszug to Kontoauszug, the same flag that controls KTOAUSZ. I leave HbKontoBestand on Online, because balance queries are not part of this problem. Other places that check HbKontoAuszug directly, such as menus or import paths, still need a look so that they rely on IsAllowed and not on Online.

A test should load a RegBasis state, call DoRefresh, and then check several things. PermitSend must stay allowed. SEPASingleDebit and AllTransA must stay denied. HbKontoAuszug must now be denied. That pins the basic edition's boundary without loosening anything else.